Vector and bounding-box text conversion does not use one shared number format. FloatVector3 and Vector3D use one invariant provider and BoundingBox uses a different, unclearly named one. All of them should read and write numbers the same way, with '.' as the decimal point, so that saved coordinates round-trip whatever the user's locale.

Today FloatVector3 formats and parses X, Y and Z through Cultures.Invariant in ToString, ToFormattedString and its parse method. Vector3D does the same. BoundingBox parses and formats its corners through Cultures.gdz, and that name says nothing about what it resolves to. Having two providers for the same kind of data invites drift. If one ever differs in decimal or group separator, a box string and a vector string would disagree or fail to parse. I want every float and double conversion in these types to go through a single NumberFormats.Invariant provider. That is a number-format provider rather than a whole culture, which is all ToString and Parse need here.

The separators and the catch fallback in the parse path stay as they are. Only the provider argument changes. Other callers of Cultures.Invariant or Cultures.gdz probably still need a look. A test should set a locale that uses ',' as the decimal mark, then check that ToString and parse round-trip fractional values for FloatVector3, Vector3D and BoundingBox.